The play-mode tests have nothing on chunk streaming. Nothing checks that a block a player places survives moving far enough away for its chunk to unload and then coming back. We want a regression test so edits are never silently lost as the player moves around the world.

The existing tests in this class drive a scene with Start and play.Run, aim with LookDown and Targeted, and check Engine.Errors at the end. None of them moves the player far enough to push a chunk out of range. So the save-on-unload and reload path is untested, and a bug there would drop player edits with no test failing. I'll add a test on the "Stream" scene. It places a block, keeps the chunk key from ChunkAt, and then flies up and holds Vertical forward for a long time.

The test should check three things. The key is gone from WorldController.Current.Chunks. A file exists at ChunkSerializer.GetChunkSaveFileName for that key under NewWorldManager.WorldDataPath. After walking back, BlockAt(front) is Ground and no errors were logged. Flying up first probably keeps terrain from blocking the walk. The hold durations are guesses and need a check that they really cross the unload distance. The walk back uses the same 300 frames, but that may not return exactly to the start, so that step also needs a look.